In the shooter, clicking a difficulty in the menu loads level 1, but the test harness builds nothing for that level, so all we can check is that `Difficulty.level` changed. We need the level to actually hold the player with its guns and the enemies. That way we can confirm that the chosen difficulty scales player and enemy health and enemy accuracy, and that holding the fire button shoots.

The current test clicks "epic" and asserts only that the output contains "start a new game", `Difficulty.level == 3` and `Application.loadedLevel == 1`. The scene builder has no case for "MenuGui 1", so level 1 comes up empty. The test therefore cannot show that anything in the game reads the difficulty. I'll add a builder for "MenuGui 1" that lays out ground and a bullet template. It also sets up the player with its camera, both guns' fire modes and a grenade, plus enemies on a patrol of two waypoints. A "MenuGui 0" case rebuilds the menu script scene so going back to the menu works. The test should observe effects rather than the static field. On easy, the player's `Destroyable.maxHealth` is 400, the enemy's is 25 and `accuracy` is 0.25. On epic, after `Engine.Reset()`, the player has 50 and the enemy 200. The builder sets the player's base health to 100, so these values must come from the difficulty scaling and not from the scene.

The test also holds mouse 0 for ten frames. It then expects `shotsInClip` below 10 and at least one `Projectile` alive. In `Gun`, the trigger path sets `loaded = false` right before starting the `Firing` coroutine. That probably keeps the shot from ever leaving, so I'll drop that line, though how `Firing` itself handles `loaded` still needs a look. `Difficulty.level` is static, so the `finally` that restores it stays.